The storefront lookup sequence that matches by Name still calls the old store API: GetStorefrontsAsync and GetStorefrontAsync, reading .Object from the results. The store now lists storefronts as metadata, fetches one by identifier, and wraps results in .Data. The sequence should use that API so it builds and behaves the same as the other storefront sequence.

Today ExecuteAsync awaits GetStorefrontsAsync and takes the first item whose Name equals Input, compared case-insensitively through string.Compare with ignoreCase true. It passes that whole storefront object to GetStorefrontAsync and assigns the result's .Object to Output. The store now offers GetStorefrontsMetadata, which returns entries carrying an Identifier, and GetStorefront, which takes that identifier. Both return wrappers that expose .Data. The other storefront sequence already calls it this way, so this one should follow.

I keep the order of the two calls and the case-insensitive match. I also keep First rather than switching to FirstOrDefault, so an unmatched name still throws InvalidOperationException before the second call, which the inline comment describes. The only real differences are selecting .Identifier to pass along and reading .Data in both places. The XML comment on _store and the inline comment name the methods and fields, so I update those too. A test should pin down three things: a mixed-case name resolves to the right identifier, Output is set to the returned .Data, and no match stops before GetStorefront is called.